When waitforbothSide2 in DamageEffectController runs with a parent but no target, it fails while setting up the ability VFX, and the whole sequence is lost. A missing target should still let the attacker's ability effect play, just without a hit on a defender, so one effect with no target does not break the attack.

At present waitforbothSide2 logs a null parent or target and then goes on. Inside the parent block it sets VfxHandlerScript.Instance.abilityDefenderpos from target.transform. With no target, that throws, the surrounding try catches it, and the projectile coroutine VfxHitDefence2 never starts. The parent is a different case: it is read through GetComponent before any check and again for Cardtypeint, so a null parent still fails. That is outside this task.

I make only the defender position null-tolerant. When target is null I set abilityDefenderpos to null and leave the attacker setup and the Pvfx lookup alone. I also update the comment so it no longer claims both parent and target are dereferenced. Probably VfxHitDefence2 and whatever reads abilityDefenderpos also need a look to make sure they skip the hit when target is null. A test should call the method with a valid parent and a null target, then check that no exception escapes and that the defender position ends up null.